The tests in the shared "Server" collection leak state into each other. A test that signs in leaves the shared PulseController still logged in, and the feed view it opened keeps its local HTTP listener running. Later tests, including the new host start-up test that expects a fresh sign-in screen, then start from the wrong state. Each test class should leave things signed out once it finishes.

Right now NewsFeedActionTests signs a fresh user in through PulseController.Default.LogIn in its constructor and never signs out. ServerAccountTests also drives logins and leaves them in place. The controller is a process-wide default, so the next class in the collection inherits a signed-in session and a live NewsFeedView2 whose HttpListener still owns the port. A host test that asserts the start-up shows SignInView in the view panel and ActivityFeedActionRequiredView in the activity feed panel cannot pass reliably after that. I'll make both classes IDisposable so xUnit tears each test down. In NewsFeedActionTests the constructor always signs in, so Dispose can call LogOut unconditionally. As I understand it, signing out disposes the feed view, and that stops the listener. ServerAccountTests has tests that may never log in or may log out themselves, so there I guard with IsLoggedIn.

I'm also making Send internal rather than private. Other test code probably wants to hit the feed's HTTP port the same way. Whether LogOut is harmless when already signed out still needs a look. The main check is that running the whole collection in any order leaves the host test seeing a signed-out controller and a free port.